The feed tests have a private-feeling helper that makes HTTP calls to the shared test server as another phone would, taking a method, a path, an optional bearer token and an optional JSON body. Its name, plain "Server", is too generic to import into other test classes. The new people tests (own profile, other profiles, follows, participants) need exactly this helper plus the token helper through a static import. That name is likely to collide or read ambiguously there. The helper should get a distinct name that reads clearly at call sites in every test class, with unchanged behaviour.

Today the feed test class has an internal static method called Server. It builds an HttpClient, adds a bearer token when one is given, sends the request with an optional JObject body, and returns the parsed JObject. The feed tests use it in many places. It counts posts for event 102 with limit=1000, posts as Bruno through the Token helper, adds comments to p-1, checks that liking a deleted post returns "Failed", and backs the small ServerPost and CommentCount helpers. Its doc comment already describes it as a call to the server as another phone of the given bearer would make it.

The need comes from the people tests, which are about to arrive. They import the feed test class statically so they can register a fresh user, create posts, and read the profile or a user's post list straight from the server. With a static import, a bare method named Server sits in the same lookup as any type, namespace or member called Server that the test project or the app assembly may have. The fixture or the app probably has one. Even if nothing collides at compile time, a line like Server("POST", "mAccount/Register", ...) in a class that is about people, not servers, reads oddly. It can be taken for a reference to the server object itself instead of a request made by another device. I want a name that says "a remote call", and Remote fits the existing doc comment.

I considered two other ways. I could leave the name alone and have the people tests qualify each call as FeedTests.Server. That keeps the ambiguity and clutters every line. I could also move the helper into a separate shared utility class. That is a bigger change, and the people tests already plan to import the feed tests for InFeed, Token and Restart anyway. Renaming in place is the smallest step that lets the static import work cleanly.

The rename has to be complete inside this file. That covers every direct call in the feed, comment, image-upload and delete/report tests, plus the two private helpers ServerPost and CommentCount. I keep ServerPost's own name. It is private to this class, returns a single post as the server sees it, and does not leak through the static import in a confusing way. The signature stays the same: method, path, token, and a body defaulting to null. CommentCount keeps passing a null token. The method stays internal static, so other classes in the test assembly can reach it. Any other test file that already calls the old name through a static import will need updating too. I still need to search the project for remaining uses outside this file.

There are no behavioural edge cases, since the HTTP code is untouched. The one risk is overload resolution. If the people tests' scope has another Remote, the same problem comes back under a new name. That needs a quick look when the new file compiles. Calls that use the indexer right away, such as ["Result"] or ["Status"], keep working because the return type does not change.

No new test is needed for a rename. The existing feed tests are the check: they must still compile and pass against the shared server. The people tests then confirm that the helper works through the static import, by registering a user, posting as them, and reading the profile image path back from mAccount/GetProfile.